The daily entry grid draws each row's cell backgrounds but leaves the cells empty. A user opening a day sees a blank grid instead of the measurements for that day. Each row should show the measurement's name, the day's value with its unit, and the latest earlier value converted into the day's unit. It should also show the date of that earlier value and the change since then, in the same order the day's report lists them. Without this the view is useless for checking progress against the previous reading.

Right now DailyEntryView relies on TimelineGrid to paint rows, and that only fills in the cell backgrounds. Each item's data is a DayEntryRow holding the Entry definition and a PreviousDay, which is probably the latest earlier day that has a value. Nothing writes text into the cells. So I need to override PaintItem, call the base first so backgrounds and selection are still drawn, and then draw five strings across the row's cells.

For the values I look up the allocation for row.Entry in _day's balances and, when PreviousDay isn't null, in that day's balances. Either one may be missing. With no current value, its cell stays empty. With no previous value, the earlier-value, date and change cells stay empty. The earlier value is converted by going through base factors: the previous amount times its unit's factor, divided by the target unit's factor. The target unit is the current allocation's unit, or the previous one's if there's no current value. The change is only computed when both exist. Numbers use the profile's NumberFormat string so they match the rest of the app. The date text comes from the existing resource string 475928016, which I assume takes the date as its only argument. That still needs a look.

For drawing, I walk the cells of the row at item.GetGroup() and offset each cell's bounds by the item's position, since cell bounds are probably relative to the item. That assumption is worth checking. I inset the bounds by 2 pixels horizontally, centre the text vertically and trim with an ellipsis. The name is left-aligned and the numbers right-aligned. The brush follows selection (HighlightText versus ControlText). The code assumes the row has exactly five cells. If there were more, indexing texts would go out of range, so I should confirm the column count where rows are built.

A test should cover the cases of both values, only the current value, only the previous value, and no PreviousDay. It should check the unit conversion, for example a previous value stored in a different unit from today's. It should also check that the change is the current value minus the converted previous value, not minus the raw one.